The hook names on the temperature-protection scripts, `Write` for the on/off flag and `WriteSettings` for the setting values, are vague. They don't say what each override is responsible for. Subclasses should override clearer, more descriptive hooks so that script authors can see which hook does which job. Behaviour must stay exactly the same.

`TemperatureProtectionPrimary` currently overrides `Write(bool enabled, NetworkNode node)`, which stores a single byte of mm(1) for on or mm(0) for off. It also overrides `WriteSettings(Dictionary<string, byte> values, NetworkNode node)`, which builds an mm(2)-byte block from the value dictionary, starting with `DimLevel`. `TemperatureProtectionSecondary` derives from the primary and overrides the same two methods. The bodies are fine. Only the names are the problem: "Write" and "WriteSettings" read like generic I/O rather than "apply the enabled flag" and "apply the map of setting values".

The abstract declarations probably live in `DriverTemperatureProtectionScript`. I'll rename them there to `ApplyEnabled` and `ApplyValueMap` and update both overrides to match. I'll also look for any other subclasses and callers, because a missed override stops compiling. Keeping the old names as forwarding shims would leave the same vague surface in place, so a clean rename is better. The same naming cleanup extends to the traceability classes. Method bodies stay untouched. Tests should confirm that the bytes written for enabled true and false, and for the settings block, are the same as before.